The protocol-code reader maps wire numbers to ProtocolCode members, but some member names are shared by different wire numbers across the readers and writers that make up LanteTia. REQUEST_LOGIN, for example, is used for code 10106 here and for code 1 in another reader. Now that these pieces are meant to build together as one type with one ProtocolCode enum, those shared names collide and each can only stand for one value. Every affected wire number needs its own distinct member, so that reading and writing round-trip to the right code and the project builds.

In this reader, one switch over the raw integer sets protocolCode for each known number. Most arms are unambiguous. Four of them name members that other parts of LanteTia also use for a different number. Code 10106 maps to REQUEST_LOGIN, and another reader maps code 1 to the same name. The same goes for REQ_START_GAME at 20603, REQ_SUDDEN_ATTACK at 32001 and REQ_NEW_LOGIN at 35004. Probably each of those names is also tied to some other number elsewhere in the project. This class is already declared partial, and the other files are becoming partial too, so they all compile into one type against one ProtocolCode. An enum member can hold only one value, so these arms can no longer all be right.

The fix I want gives each colliding member a name that carries its wire number, such as REQUEST_LOGIN__v10106, REQ_START_GAME__v20603, REQ_SUDDEN_ATTACK__v32001 and REQ_NEW_LOGIN__v35004. The other files follow the same scheme: REQUEST_LOGIN__v1, PING__v40100, ReqLogin__v10101 and so on. I considered a different fix: keep one plain name and move it to whichever number seems canonical. That would quietly send one of the two wire codes to the wrong member, and a writer would then emit the wrong number. Adding the numeric suffix keeps every mapping exact and makes the member's value plain at the point of use. I only rename members that actually collide. Neighbours like REQUEST_CREATE_USERHASH and S2C_INSTANT_UPDATE keep their names, so the rename touches as little as possible.

The wire numbers themselves must not move. Each arm still keys on the same integer literal, and unlisted numbers still fall through to whatever default handling this switch already has. Only the member on the right-hand side changes. I need to make sure the renamed members in the enum carry exactly the values in their suffixes. If REQUEST_LOGIN__v10106 were declared with a different value, a number mismatch would go unnoticed here and only show up when a writer maps the member back to a number.

Beyond this file, the ProtocolCode enum has to gain the suffixed members and drop or retire the bare ambiguous ones. Every reader and writer that mentions the old names needs updating to the variant matching its number, including the writer branches that compare protocolCode against a member before emitting a literal. Any gameplay code that switches on REQUEST_LOGIN or REQ_NEW_LOGIN probably needs a look too, to pick the intended variant.

A test should round-trip each renamed code. Reading 10106, 20603, 32001 and 35004 should yield the suffixed members, and the writer should turn each back into the same number. It should also confirm that code 1 and code 10106 produce distinct members rather than the same one.